Storey and floor zone objects keep a Direction property that is saved and exposed but has no effect. The zone always draws as an axis-aligned rectangle between its two corners. The blue and red axis markers always point along world X and Y. Rotating a zone moves only its corners, so on redraw it snaps back to an axis-aligned box with a different size. The area reported to other code has the same problem. Direction should set the rectangle's sides and the marker axes, and rotating a zone should keep its shape and orientation.

At present this entity's OnDraw builds its outline with Polyline3d.CreateRectangle(_pntStart, _pntEnd), so the rectangle is always axis-aligned. The two axis markers are drawn along Vector3d.XAxis and Vector3d.YAxis, scaled by DbEntity.DScale. OnTransform transforms the two corners and leaves _vecDirection alone. GetArea returns the same axis-aligned rectangle. The field's own comment admits it: Direction is serialized and exposed, but drawing and transforms never use it. After a rotation, the two transformed corners span a different axis-aligned box, so the shape distorts. It does not turn.

The fix is for Direction to mean the rectangle's first side. StoreyZoneEntity is getting an internal static CreateRectangle(start, end, direction), and its doc says it is there for McFloorBorder too. That helper builds a rotation about Z through start by the angle from X to direction. It moves end back into that frame, makes the axis-aligned rectangle there, and rotates the rectangle forward. I'll call StoreyZoneEntity.CreateRectangle here rather than write a local copy, so all zone types share one definition. Changing Polyline3d.CreateRectangle itself is wrong because it is general-purpose. Storing four corners instead of two corners plus a direction would change the serialized format. The direction field already exists, so using it is the cheapest choice.

For the markers, xAxis is _vecDirection.GetNormal() and yAxis is Vector3d.ZAxis.CrossProduct(xAxis). Both lines and both arrows use these, and the DScale factors stay as they are. In OnTransform, _vecDirection gets transformed along with the corners, so a rotation turns the stored side and the rebuilt rectangle matches. Edge cases: a zero-length direction breaks GetNormal and the angle, and I should check whether anything can set Direction to zero. The helper measures the angle about Z, so a direction with a Z component, or a transform that tilts the zone out of plane, probably gives odd results. Mirroring is worth a thought: a mirror flips the direction vector, and the rebuilt rectangle should still cover the mirrored corners, but I'd want to check that. Zones saved with the default XAxis still draw exactly as before, which is what we want for existing drawings.

The sibling zone entities need the same three edits in drawing, transform and GetArea, and the comments on all of them should stop saying Direction is ignored. Anything that uses GetArea, such as GetInsideObjects or area calculations, now sees a rotated polygon. That follows from the change but should be checked.

Tests should pin down four things. With the default direction, the outline is unchanged. With Direction set to Y, the rectangle's sides run along Y and X, with start and end at opposite corners. Rotating a zone by 30° leaves the side lengths unchanged and turns the direction by the same angle. GetArea matches the drawn polyline.